The `GetValueWithinAllowedRange` methods that clamp a value to the supported profile items are hard to follow. Their two bounds are held in variables named `profileAttributeItem` and `profileAttributeItem2`, which say nothing about which one is the lower limit and which the upper. I want the code to read plainly as clamping between a lowest and a highest item, with no change in behaviour.

In this generic method, after an early return, the code takes two items from `SupportedItems`. The first is the first item whose ID, converted with `System.Convert.ToInt32`, is greater than zero. The second is `LastOrDefault`. If the last item's ID is below `value`, `value` is capped to it. Then, if the first positive item's ID is above `value`, `value` is raised to it. So the two items act as the lower and upper bounds, probably because `SupportedItems` is ordered ascending. The names `profileAttributeItem` and `profileAttributeItem2` hide that.

I'm renaming them to `lowest` and `highest` and changing nothing else. Each null check, each comparison direction and the order of the checks stay as they are, so behaviour does not change. That includes the case where both bounds apply and the lower one wins because it is checked last. I'm also not changing the positive-ID filter.

The `int?` and `double?` versions use the same unclear names, so I'm renaming them the same way for consistency. Existing clamping tests should pass unchanged.